The Help and Setup drop-down menus under the head buttons are each built from the same long block of code: the same item height, border panel, label styling, layout setup and "ignore the first activation" guard. Only the list of items and what each item does differ between them. Any fix or visual tweak to these menus has to be made twice and kept in step by hand, and a new head menu would mean copying it all again. I want one shared menu implementation that both use, with each menu stating only its items and actions. They should look and behave exactly as they do now.

Right now FormHelp derives from FormListInputer and carries its own copy of everything a head menu needs. That includes the ItemHeight constant of 36, the frmMain reference, the FISRT counter, the pnlWork and tlpWork controls, a NewItem label factory, and an InitializeComponent that fills a single-column TableLayoutPanel with "About" and "Manual" rows at 50 percent each. It sizes the form to 160 by ItemHeight times the row count plus 4, and sets the Arial 10 font and a borderless frame. itemActiving swallows the first activation, reads the label's Tag, closes the form and switches on the tag. FormSetup has the same body, except for four items at 25 percent each and a different switch.

The duplication is the whole problem. The only real differences are the list of (tag, text) pairs and the switch, so I'm pulling everything else into an abstract FormHeadMenu : FormListInputer. Its constructor takes the width, the FormMain and a params string array of alternating tags and texts. itemContainer, itemActiving, OKMe, NewItem and the layout code move there. itemActiving keeps the FISRT guard and still closes the form before handing the tag to an abstract Choose(string). FormHelp then shrinks to a constructor that passes "About", "About", "Manual", "Manual" to the base, plus a Choose that holds the existing switch calling frmMain.AboutSetup or frmMain.ManualSetup.

I could have made the base take a list of delegates or a dictionary from tag to action. The code already routes everything through string tags on the labels, though, and the switch statements already exist. An abstract Choose keeps each subclass's dispatch readable and almost unchanged. A flat params array of pairs is a little loose, but it keeps the call sites one line long. frmMain has to become protected in the base so Choose can reach it.

The layout has to come out the same, so row styles become 100F divided by RowCount. That still gives 50 for two rows and 25 for four. RowCount is the array length divided by two, so an odd-length array would quietly drop the last tag. That is a caller mistake worth keeping in mind, but neither menu makes it. With zero items the loop never runs, so the division is never reached. The constructor still runs InitializeComponent before setting Width, so the requested width still overrides the 160 in ClientSize, as it does now. The order of Close then Choose is kept, because the frmMain calls may open other panels.

FormSetup gets the same treatment in the same change, with its four pairs "Config"/"Settings", "MSweep"/"Multi-Sweep", "Device"/"Rescan" and "DUT"/"DUT S/N". With both menus on the base class, the System.Drawing and System.Windows.Forms usings go away from each. The form's Name property was set per class before, so I should check whether anything looks it up by name.

A test should check several things. Each menu should build its rows in the given order with the expected texts and tags. The client height should still equal 36 times the item count plus 4. The first activation should trigger nothing. A later activation, or OKMe on the active item, should close the form and call the right frmMain method for that tag.